The form tests click buttons in a clumsy way. A helper looks up a control by name and returns it as a plain Control, so every test that wants to press OK or Cancel has to cast it back to Button before calling PerformClick. This noise shows up in several tests and hides what each test is doing. The goal is for a test to press a named button in one short, readable statement, with no change to what the tests check.

Right now `Button(string name)` returns `Field<Control>(name)`, and every call site in the test class, in the success path, the cancel path, the zero-price confirmation and the label-status test, wraps it as `((Button)Button(name)).PerformClick()`. Lookup and click are two separate steps at each call site. That is only because the helper returns the base type. No caller uses the result for anything except clicking it, so returning a Control gains nothing. The upcast to Control followed by a downcast to Button just adds parentheses, and a mistyped control would only fail at the cast.

I'll replace the helper with a void `Press(string button)` that fetches the field as `Field<Button>` and calls `PerformClick` itself. The same helper could instead return `Field<Button>`, which would drop the cast but still leave `.PerformClick()` at every call site. Since clicking is the only use, a verb-named helper reads best. Any future test that needs to inspect a button can call `Field<Button>` directly. Every call site has to switch to `Press("btnOK")` or `Press("btnCancel")`. Because `Button` as a method name shared its name with the `Button` type inside the class, renaming also removes that confusion. Behaviour must not change: the tests should still assert the same messages, row contents and database counts.